Test classes that need a bearer token each handle the API login themselves. AccountTests keeps a private helper for it, and AdminDataTests inlines the POST and JSON parsing. Tests should be able to get the token pair from one shared place so the login steps are not duplicated.

Today AccountTests has a private ApiLoginAsync. It posts email and password to /api/Authentication/Login through its own Json helper, calls EnsureSuccessStatusCode, and returns the "body" token of the parsed response. AdminDataTests does the same POST with JsonContent.Create. It skips the success check and digs out body.token inline. The fixture that both classes share already has a Client() and the admin credentials, so the login belongs there. I'll give it defaults of AdminEmail and AdminPassword so the admin case needs no arguments.

The fixture doesn't have the AccountTests Json helper. I'll build the StringContent with Newtonsoft serialization and UTF-8 inside the fixture, which means adding usings for System.Text and Newtonsoft.Json.Linq. Then the callers need updating. AccountTests drops its private copy and calls app.ApiLoginAsync. AdminDataTests calls it with no arguments and no longer needs the JObject using. One side effect is that AdminDataTests now fails on a login status error instead of on a null token. The existing tests are enough to cover it, as long as the refresh-token and 403/200 assertions still pass.